Several string helpers in the converter are named for something other than what they do. The search helper called with a string needle and a start index finds a substring, yet it carries a "Char" name, and its reverse counterpart has the same problem. The indentation helper and the code-aware single-character search also have vague names. Someone reading the LINQ query conversion, or any other pass, has to open each helper to learn what a call means. I want these helpers to have names that state their behaviour, with every caller updated and the converted output left exactly as it is today.

Throughout the LINQ query converter the same pattern repeats. A piece of text is pulled out with Identifiers.GetLeadingIdentifier, Expressions.GetNextExpression or GetOrderByClause. Its position in strVB6 is then found again with Extensions.IndexOfChar(strVB6, text, start), and the length is added to get an end index. The range variable, the source, select items, Where operands and comparisons, Group By keys, Into function names, aliases and aggregate arguments are all located this way. In every one of these calls the second argument is a string, so the helper is really a substring search from a start position. The name IndexOfChar suggests a single-character lookup, and that is misleading in code that depends heavily on exact offsets.

Elsewhere there is a real character overload. LineFixups calls Extensions.IndexOfChar(rightOperand, '.'), and that call should keep its name. So the fix is not to rename every IndexOfChar. Only the string-needle forms, meaning the three-argument IndexOfChar and the LastIndexOfChar overloads with and without a start index, get new names: IndexOfOrdinal and LastIndexOfOrdinal. The name matches IndexOfOrdinal, which the file already uses for the " In " lookup, and it probably describes the comparison those wrappers perform. While doing this I will also rename StringFunctions.GetIndentation to GetLeadingWhitespace, because it returns whatever whitespace leads the line and not a computed depth. IndexOfWordChecked becomes IndexOfInCode, since the comma search in the 'From a In x, b In y' rewrite is looking for a character outside strings and comments, not a word.

I considered replacing the wrappers with direct string.IndexOf(..., StringComparison.Ordinal) calls. That would spread the comparison choice across hundreds of call sites, and any special handling in the wrappers, for example around -1 or bounds, would have to be rechecked each time. Keeping a single well-named helper is the smaller and safer change. Behaviour stays identical: each call keeps the same receiver, needle and start index, and only the name changes.

The main edge case is overload resolution. If I rename the string overloads and leave the char overload as IndexOfChar, then any call I miss that passes a string will fail to compile, unless an implicit path exists that I still need to check. That is the safety net I want, so I should confirm the old string overloads are removed and not kept as aliases. Positional meaning also matters. LastIndexOfOrdinal(text, callerName, openParenIndex) searches backward from openParenIndex, and the two-argument LastIndexOfOrdinal(strVB6, text) after the append must still return where the appended text starts, so that selectIndex stays correct.

The renames reach well beyond this file. LineFixups, StatementConverter, ExpressionConverter, TypeMembers and BinarySearchExpression use the same helpers, and probably other passes do too, so every caller in the project has to move together or the build breaks. Helper definitions and any comments that mention the old names need updating as well.

Tests should pin down that conversion output does not change. The existing LINQ cases are the important ones: From with and without As, multiple range variables separated by commas, Where clauses moved past Order By, Group By with and without parentheses, Into aggregates with aliases, Skip While and Take While, and DataTable sources. A few small unit tests on the renamed helpers would also help. They should check that a needle occurring both before and after the start index returns the later one, that a missing needle gives -1, and that GetLeadingWhitespace returns mixed tabs and spaces unchanged.